When a convert (soul) shot hits an enemy, the player's Konburst/bomb gauge does not fill. The old comment says there was no way to add to the gauge. Convert hits, including the killing hit, should fill the gauge. Full-power convert shots should count as such. Bullets that are not allowed to award the gauge should give nothing.

Right now `ProcessDamageResult` reads the attack type and then does nothing about the gauge. The comment explains that `PlayerBombManager` had no entry point for adding to it. Now that there is `PlusKonburstGauge`, taking a flag for full power, I can hook convert hits into it. I do this before the `bDeath || this == null` early return so the hit that kills the enemy still counts. If I placed it after the return, the finishing blow would be lost.

Not every convert attack should award the gauge. When the attack is a `PlayerAttack_ConvertBullet`, I ask `CanAwardGauge(gameObject)`. That probably limits a single bullet to one award per enemy, or filters the spawn-overlap case. Other `IPlayerAttack` implementations of type Convert award unconditionally. I null-check the bomb manager, but I assume the shot manager exists for `IsConvertFullPower`, which is worth a second look. A test should check:
- the gauge rises on a killing convert hit;
- it does not rise when `CanAwardGauge` is false;
- the full-power flag is forwarded correctly.